The passenger app's main screen view model no longer builds. It still uses payment mode members and a main screen UI mode value that the current enum definitions do not have. It also imports namespaces it does not need. Bring the view model in line with the enums the rest of the app now uses. Payment selection and the mode check should behave as before: bank cards match by ServerID, B2B options match by AssetId, cash is the fallback, and start-up and out-of-service states still return false.

When a payment mode is set, the selection setter loops over the available items. A bank card value marks an item selected when the ServerID matches. A B2B value marks it selected when the AssetId matches. A null value or any other mode falls back to marking the cash items. These branches still test CommonPaymentModeType.BankCard and B2BCorporateID, but the mode type now uses Card and B2B. The mapping code already compares against those names. There is also a property that switches on UIMode. It returns false for NormalStartUp and OutOfServiceArea and leaves other modes to the default branch. NormalStartUp no longer exists, and the start-up state is now called AddressSelecting. I want to confirm that AddressSelecting really is the state that replaced it, not just a name that happens to compile. The usings for ViewCommands and PassengerApp.Controls look unused here, so I'll drop them, after checking that nothing in this file still resolves through them.

I'm only renaming the members, so the comparison logic stays exactly as it is. That includes an existing quirk: when neither side has B2B data, both AssetIds are null and compare equal, so those items get selected. I'll leave that alone. Tests should check three things. A Card value selects only the item with the matching ServerID. A B2B value selects by AssetId. Null or any other mode selects the cash items. They should also check that the property returns false in AddressSelecting and in OutOfServiceArea.